The test setup copies the add-in's shipped Client_dQ.dll.config from the old "005_BratatradQClient" folder. The client project now lives under "Bratatra.dQ.Client", so the copy no longer finds the file. Tests need to pick up the config from the project's current location.

Before each run, the setup builds a path from the test bin folder, four levels up and into the client project folder. It copies Client_dQ.dll.config from there into the bin folder, overwriting any older copy, so the add-in starts with its shipped settings. The client project's folder has been renamed from "005_BratatradQClient" to "Bratatra.dQ.Client", with its namespace already Bratatra.dQ.Client. The hardcoded folder segment is now stale, and File.Copy will probably throw because the source is missing.

I only change the folder name and keep the same relative depth and copy flags. Another test setup carries the same hardcoded path and already has the same change. Any other reference to the old folder name, in project files or elsewhere, still needs a search. Running the fixtures after the change should show the config is copied and the core initializes without a file-not-found error.